The menu's new-achievement badge has weak test coverage. Today's test triggers a coin achievement, goes through the Info screen, and only checks that the badge appears. It never checks that claiming the reward makes the badge go away. The badge lifecycle should be covered end to end: hidden at start, shown once a reward is unclaimed, hidden again after claiming.

Right now TheMenuBadgeShowsAnUnclaimedAchievement is a separate test. It asserts newAchievementImage starts at localScale.x 0 and processes a COINS achievement. It then clicks Info and InfoBack, waits 2.5, and expects a scale of 1. AchievementsShowProgressAndPayTheirReward separately processes a DISTANCE achievement, opens Achievements, and claims the reward. So no test checks that the badge clears after a claim, and the badge test goes through an unrelated Info screen to reach the menu.

I'll fold the badge checks into the reward test and delete the separate one. Before processing the distance achievement I assert the badge is at 0. After processing, I visit Achievements and leave through AchievementsBack, wait 2.5, and assert 1. The claim flow then runs unchanged. After the claim I leave through AchievementsBack again, wait 2.5, and assert 0. Using AchievementsBack in both places means returning to the menu follows the path a user takes. I'm assuming the 2.5 wait still covers the badge's scale animation, as it did before. The test should pin all three badge states in order.